The app code string "solranex_c_cleaner" is declared separately in the ad, VIP auth and telemetry services, and the null-tolerant JSON readers are copied between the ad and VIP auth services. These copies can drift apart. There should be one definition, shared by the services.

Today AdService, VipAuthService and ClientTelemetryService each declare their own private AppCode constant with the same value. AdService and VipAuthService also each carry a private ReadString and ReadBool. Both versions wrap GetValue in a try/catch and return the fallback, or false, when the node or its type is wrong. Keeping them identical depends on someone remembering to edit every copy. I want AdService to own them. I am not adding a new helper class, because AdService already documents the fallback behaviour. Making the members internal keeps them inside the assembly, and the private copies elsewhere get deleted.

VipAuthService can pull ReadString and ReadBool in with a using static of AdService, so its call sites stay the same. ClientTelemetryService refers to AdService.AppCode directly. I need to check that nothing else in VipAuthService now conflicts with the imported names. Tests should pin that ReadString returns the fallback for a missing key or a non-string value, and that ReadBool returns false in the same cases. They should also check that the telemetry payload still sends the same appCode.